In the ZoneConverter tests, the check that a generated color element has the expected alpha, red, green and blue attributes is written out inline in three places. The same select-over-attribute-names expression is copied each time, which makes the assertions noisy and easy to get subtly wrong when more color checks are added. The tests should read the ARGB values through one shared piece of logic, next to the existing box helper, with the assertions unchanged.

Right now the test that checks text items and the test that checks the background color each build an inline sequence over "a", "r", "g", "b" and cast every attribute to int. The expression appears three times: once for foregroundTextColor and twice for backgroundScreenColor (once with the #336699 style and once with an empty style, which should default to opaque black). The file already has a small Box helper that does the same thing for the x, y, width and height child elements of a zone. So there is a clear existing pattern to follow.

I am adding a private static Argb helper that takes an XElement and returns an int array. It matches Box in shape, and it reads attributes rather than child elements, because that is how the color values are stored. Returning an array instead of the lazy IEnumerable also makes these assertions compare array against array, like the Box ones. xUnit's Assert.Equal compares both forms by element, so behaviour should stay the same. The explicit cast on XAttribute still throws if an attribute is missing, so a color element without a channel still fails the test, as it does now.

This touches only the test file. The expected values stay exactly as they are: 255,255,0,0 for the red text, 255,0x33,0x66,0x99 for the styled background, and 255,0,0,0 for the default. The tests should pass unchanged against the current converter. This is a readability refactor, not a change in what is pinned down.